On the host configuration view's virtual machine swapfile location page, the "host is in a cluster" info message and its icon should come back when I switch from a standalone host back to a clustered host. Today I expect them not to reappear, which makes the page misleading. I want them shown again.

The swapfile location page in HostConfig keeps one page instance across SetObject calls. When a standalone host is selected, the label mLblHostInClusterInfo is taken out of tableLayoutPanel, which is right for a host outside a cluster. My concern is the way back. When a clustered host is set again, the page probably only hides or skips the label and never puts it and the pictureBoxInfo icon back into the table. So the cluster notice is lost until the view is rebuilt.

The only change here is a regression test, and it must fail against the current page behaviour. The test opens the page on the clustered Host, switches to esx03 ("HostSystem:host-23"), and checks that the label is no longer in the table's Controls. Then it switches back to Host and checks that both the label and the picture box are in the table again. I check whether each control belongs to the table, not whether it is Visible, because membership in the table is the thing that gets removed. Reading the private fields through Field<> follows the other tests in this class. If the page code still needs a fix, that fix is separate work.